In the purchase-receiving endpoint, the serial-duplicate check and the later status update use local variables named sSerial and sSerial2. These names do not say what each lookup is for: one checks whether the incoming serial is already stored as someone's secondary serial, and the other fetches the serial just received so its stock status can be set. Please rename them so the intent is obvious. The endpoint's behaviour must stay exactly the same.

Today the method runs two separate serialService.GetCollection queries. The first uses FirstOrDefault on a LIKE match against the "SecondarySerial" key in Dynamic.Expansion. If it finds anything, the method returns BadRequest("Serial Number duplicate"). The second uses First on it.Serial equal to the first serial of sUnit. Its Stock.Status is set to Faulty or PartiallyFaulty based on model.ProductCondition, and the stock is submitted. The names sSerial and sSerial2 give a reader no clue about which query is which. The "2" also suggests a sequence that does not exist. I'm renaming them to secondarySerial and receivedSerial. The sibling receiving endpoint is getting the same names at the same time in place of serial2 and serialified. The two controllers then read alike and can be compared or merged later.

I'm only renaming. The query strings, EscapeLiteral calls, the "Stock" include, First versus FirstOrDefault, and the switch cases all stay as they are. Each variable lives only inside this method, so I need to update every use within its scope: the null check, the two switch assignments and the stockService.Submit call. I'll make sure no other local in the method already uses either new name. Behaviour is unchanged, so no new test is needed. Existing tests for duplicate-serial rejection and condition-based status should still pass once it compiles.